When a block bar's block count grows while its current value is already above the old count, the newly cloned blocks come up unfilled. The bar ends up showing less than its value. Growing the bar should also fill any new blocks the value covers, so the display stays correct.

Today the BlockBar's maxActions setter clones the template block or destroys blocks at the end of the list, and then stops there. Only activeActions and setColors push fill values into every block. If activeActions is set to 3 while there is only one block, and maxActions is then raised to 3, the two new clones keep whatever fill the template had. The bar shows less than its value. The fix I want is to call refreshValues at the end of the maxActions setter, after both the grow and shrink loops, so every block gets its fill (and colour) recomputed from the current value. Fixing up each clone as it is created would only cover growth, and it would duplicate the refresh logic. I also need to update the header comment so maxActions is listed among the setters that push fill values.

For the test, I build an inactive bar with a template block that has an Image. I inject it as _firstBlock and activate it. Then I set activeActions to 3 before maxActions to 3, and check that all three blocks have alpha 1.